The tests for importing implant planning information cover too little. Nothing checks what happens when a case folder holds planning files for both jaws and the user has to pick one in the selection dialog. Nothing checks what happens when the user closes that dialog without choosing. Nothing checks adding an implant together with a compatible abutment to a tooth. I want tests that fix the expected outcomes for these cases. The chosen file and its opposite-jaw partner should import together, a closed dialog should cancel cleanly, and both parts should end up on the tooth and in its setup.

The test class already has a temporary directory and helpers. `MakePlanning` builds a planning and `Write` stores it under a file name. `Dispose` restores `ImplantPlanningMode` and deletes the directory. The selection dialog used during import, `MultiMessageBoxWithOptionsMoveable`, exposes `CustomShowHandlerForUnitTests`. That hook lets a test stand in for the user without showing UI, which is the natural way to drive `GetImplantPlanningInfoFileNameToLoad` through the ambiguous path.

For the first scenario I write two plannings with the same guid, one named for the lower jaw and one for the upper jaw. Both are then candidates, so the manager has to ask the user. In the hook I capture the `settings` argument and return 0, which stands for picking the first entry. Several things should then hold. The selected file is the lower-jaw file. The `oppositeJaw` out parameter is the upper-jaw file. The state is `ProceedWithImport`. The captured `MultiMessageBoxOptionsSettings<FileInfo>` lists exactly two items. Expecting the lower-jaw file at index 0 depends on how the manager orders the candidates, probably by name. If the test fails on that expectation, the ordering is the first thing I need to check. The count of two matters because it shows both jaws reach the dialog and neither is filtered out early.

The second scenario covers a closed dialog. I write a single lower-jaw file and have the hook return -1, meaning nothing was chosen. The selected name should be `string.Empty` and the state should be `CancelImportAndCloseProject`. This is an easy edge to get wrong: a -1 treated as an index, or a fallback to the first candidate, would quietly import a file the user never picked.

The hook is static, so whatever one test puts there stays for every test that runs afterwards. I reset it to null in `Dispose`, next to the existing settings restore. Otherwise a handler returning -1 could leak into an unrelated import test and make it fail in a way that depends on test order. No production code has to change for any of this. The point is to lock down behaviour that should already exist.

The third scenario concerns `ImplantLibraryManager.AddImplantConfigToToothAndSceneAndCheckSetup`. I build an implant config with a mesh for `ToothPartType.Implant` and an abutment config with a mesh for `ToothPartType.CustomAbutment`, and register the abutment in the implant's `CompatibleImplantConfigs`. I then add both to a `Tooth(36)` and a fresh `Scene`.

The test should check five things. `tooth.Parts` holds exactly the two returned parts, in the order they were added. The abutment part has type `CustomAbutment`. `CurrentImplantConfigSetup` lists the implant and then the abutment. The abutment part's `ImplantConfigLoadedFrom` mesh data carries the abutment's CAM descriptor. `tooth.ImplantConfig` is the same instance as the abutment, the last config added. Together these show that a compatible follow-up part is appended to the setup rather than rejected or replacing the implant, while the tooth's current config follows the newest addition.